The Yoda framework's view attributes now use a renamed set of enum values, so entities such as UsuarioEntity no longer line up with it. Their ordering and display annotations should use the current direction and data-type names, and login should be sorted and shown as plain text.

UsuarioEntity uses two older enum values in its default "Por Login" ordering: YodaViewOrderByDirection.Ascending and YodaDataType.Default. The login display attribute uses YodaDataType.String. The Yoda enums have moved to a new vocabulary. Direction is now Asc. Plain strings are Text, HTML is TextFormatedHTML and Decimal is Numeric. Entities that still use the old names need updating. Login is a plain string, so I map both Default on the order-by and String on the display to Text. The sort stays ascending on "login" and stays the default, and the filter attribute is left alone.

I could keep the old names alive as aliases, but the other entities are all moving to the new names, so I'd rather convert every caller to one consistent vocabulary. Across the project the mapping is the same in every case. Default, String and StringMemo become Text. HTML becomes TextFormatedHTML. Decimal becomes Numeric. A check should confirm that the user list still sorts ascending by login by default and that the login column still renders and filters as text.